Looking up a discount type by name fails for names that contain non-Latin characters, such as Vietnamese or other Unicode text, so those discount types cannot be found. The discount type lists also seem to share one collection between loads. Name lookups should match Unicode names exactly, and each list load should return a separate list.

GetDiscountTypeByName builds a filter of the form [DiscountTypeName] = '{0}' with the escaped name and hands it to GetDiscountTypeInfo. A plain single-quoted literal is sent to SQL Server as varchar, so any character outside the database code page is probably turned into '?' before it is compared. A name like that never matches even though the stored value is right. Putting the N prefix on the literal makes it nvarchar, and the value keeps its characters. A parameterized query would be cleaner, but the helper takes a raw WHERE fragment, so I keep the Quote-and-format approach and change only the prefix. A test should look up a name with accented or non-Latin characters and get the row back.

The two list loaders call discountTypeInfos.Clear() before they fill the field again. If a caller still holds the list from an earlier call, that list gets emptied and refilled underneath it. Assigning a new List<DiscountTypeInfo> each time means earlier results are left alone. I should still check whether any caller depends on the old list being updated in place.